QuestMap no longer fits the rest of the project. It reaches quest data through an old game-manager path. It calls MasterAudio methods that the project's audio code does not use. It sets link state through a field name that the link type does not expose. The outcome we want: picking up a quest map once its quest is taken completes that quest, plays the discovery stings only when their sound groups exist, and finishes the links of the quests the map leads to. This matters because maps are how caves and other locations open.

QuestMap reaches every quest lookup through GameManager.gameData. This covers TryGetQuest when the record is missing, GetQuestParentComponent when completing, and the walk over activeObjects and state when gathering unfinished links. It also covers questsDefs when loading a stage's links. Quest data now sits on GameData itself: a partial GameData carries quests and questsDefs. So the fix is to go through GameData.Instance at each of those points. I could add a GameManager.gameData forwarder and leave QuestMap alone, but that keeps two ways to reach the same data. I would rather have one accessor that everything uses.

The audio calls have a similar problem. The completion branch checks MasterAudio.HasTrigger and then plays through PlaySound2DBuilder.Create(...).Go(). AudioManager.PlayMusic already plays a group with MasterAudio.PlaySoundAndForget. The sting constants in PoolData are sound group names, so the check should be SoundGroupExists and the play should be PlaySoundAndForget. The music sting keeps going through AudioManager.PlayMusic, with only its guard changing. Because of the guards, a scene without the sting groups does nothing on completion instead of failing.

The link list holds PairBool entries. When the links are already gathered, the link-finishing method writes finished on each one. The value PairBool carries is Value, so that is what gets set. The branch that first gathers links keeps its structure. It clears _unfinishLinks, goes over the active records, keeps those whose state is NotStarted, and walks their objectives with forEachQuestObjective. For each matching objective it loads that stage's links from the quest's QuestDef.

Edge cases. TryGetQuest returns null when static data is unavailable or the ID is empty, and the existing null checks already cover that. FindExpectedStage returns null for a stage number outside the def's stages. The code right after it reads getStage.links.Count, so I still need to check whether load_links can get an out-of-range stage, for example from an objective stage string the def does not cover. activeObjects rebuilds its list from the static records on each access. That probably matters little at these counts, but the loop reads itemCount and the indexer every pass. GetQuestParentComponent makes a Quest on first use, so the ChangeState call after completion always has a target.

The test should cover the whole pickup path. A map whose quest is not taken shows no prompt, though its pathfinding location is active. Once the player takes the quest, it shows the pickup prompt. StartInteract succeeds and leaves the record Completed. The map's location loop group plays. InteractCallback returns false afterwards. Finishing links with true sets Value on the link of a second, active quest that names the map in an objective for stage 1. The test should leave the sting groups out, so the guards are exercised, and it should remove the def it adds to GameData.Instance so other tests do not see it.